The dynamic enum dependency for SMR_ResetHistoryCtrl_1 registers the wrong argument. It checks the access level switch, but item 1's availability depends on the accumulated stack local time. So changes to that time may not trigger re-evaluation, and the selectable items can go stale. The registered dependency should match the value the condition reads.

Right now the calculation for SMR_ResetHistoryCtrl_1 calls calcInfo.CheckArgument on SMR_ResetHistoryCtrl_1_DevVar_AppReqAccessLevelSwitch. The condition right after it reads SMR_ResetHistoryCtrl_1_DevVar_AccumulateStackLocalTime.Value and enables item 1 when that value is 5 or more. The comment above the call even says the check registers the access level switch and not the accumulated time. I think CheckArgument is what records which variables the enum depends on. If so, the accumulated time is never tracked and a change to it would not re-run this logic. Leaving the switch in the call and adding the time next to it would keep a dependency on a variable the condition never uses, so I swap the argument instead.

The same mismatch exists in LE_CustomUnit_1, where a bit-enumerated object is checked but eDDI32DataObject is read. That one gets the same fix. Other generated dependency blocks probably deserve a look for the same pattern.

A test should change the accumulated time from 4 to 5 and back. It should then assert that item 1 flips between disabled and enabled, which pins down the boundary at exactly 5.